The date helpers give wrong answers in several cases. Business-day counts and first-of-month dates are built by parsing day.month strings, so they break or shift under cultures that order dates differently. A From date with a time part never gets the 24.12 and 31.12 half days, and a 24.12 or 31.12 falling on a weekend is taken off twice. In years where 1 January is a Sunday, every calendar-week calculation starts on the Monday after it instead of the Monday before. Week ranges, week starts and business-day totals should be correct whatever the culture, time of day or year.

Right now BusinessDaysInDateRange walks from From to To one day at a time. It compares each day to DateTime.Parse("24.12." + year) and DateTime.Parse("31.12." + year). That parse depends on the current culture. In a month-first culture "24.12" is not a valid date, and an ambiguous pair like 1.2 reads the other way round. The comparison is also on the full DateTime, so when From carries a time, every later day keeps that time and never equals midnight of 24.12. The half-day subtraction also runs on any day, weekends included. A Sunday 24.12 therefore loses 0.5 and is then handled again by the weekend branches further down, which the summary says count weekends out. The two overlap instead of one replacing the other.

I will build the target dates with new DateTime(year, 12, 24) and new DateTime(year, 12, 31) and compare them to day.Date. The half day then applies only when the day is not Saturday or Sunday, and the weekend branches stay as they are. I could have kept the parse and passed InvariantCulture with an exact format. The constructor is simpler, though, and it cannot fail on formatting. The same reasoning covers the weekEnd lookup, which parses "31.12.", and GetFirstDayOfMonth, which parses "1.month.year". Both become plain constructor calls, and I will update their summaries so they no longer describe culture-dependent parsing.

The week calculations are the bigger bug. Each method computes daysOffset as (int)DayOfWeek.Monday minus the DayOfWeek of 1 January. For Monday through Saturday this is zero or negative, so adding it lands on the Monday on or before 1 January. For Sunday, which is 0, the offset is +1. The "first calendar day" then becomes 2 January, and every week derived from it is one week later than the comment intends. The current summaries admit this: one mentions "Sunday gives +1" and IsFirstMondayInCurrentMonth says it is always false in that case. The fix is to wrap the offset: when it is positive, subtract 7, so a Sunday 1 January goes back six days to the previous Monday. I will then drop those caveats from the comments.

The same offset block appears in every week-related method: the range formatter, the two methods after it, the two taking a year, the two taking a date, and IsFirstMondayInCurrentMonth. Pulling it into one helper is tempting. I am keeping the change inline so each method's behaviour changes in exactly one visible way. A shared helper can come later. I need to hit every copy, because missing one would let the methods disagree about week boundaries. I should also probably check callers that relied on the off-by-one for Sunday years, and check whether CalculateCalendarWeek, which sits alongside these, agrees with the corrected start.

Some edge cases need checking. A Monday 1 January gives offset 0, which is unchanged. Days from Tuesday to Saturday give -1 to -5, also unchanged, so only Sunday years move. For business days, a From with a time part now matches the half days through day.Date. Whether the loop's day <= To comparison behaves well with mixed times is a separate question that I am leaving alone.

Tests should use a year where 1 January is a Sunday, such as 2023, and assert that the first week starts on Monday 26.12 of the prior year. They should also check that a Monday-start year is unchanged. For business days, the documented Mon 23.12 to Tue 31.12 example should give 6. Cases with 24.12 on a Saturday, and with a From at midday, should show no extra or missing half day. All of these should also run under a month-first culture such as en-US to prove the parsing dependence is gone.